Several comments in the room manager and item-area scripts name event messages that the code does not actually use, such as UsedItem, ItemUsed and ChangeScreen. The comments should name the real messages, UsedItemArea and ReversalClick, so that readers tracing event flow are not misled.

In Room01_02_01_Manager, usedItem reacts only when the object is active in the hierarchy and the ItemUsedArea's Item is ItemTypes.WindowHandle. When both hold, it starts animeOpenDoor. The comment above that check says "UsedItem goes to every listener", and the summary on animeOpenDoor says ChangeScreen is sent after the 0.5 s pause. The messages actually in use are UsedItemArea for the broadcast and ReversalClick for the follow-up. The ItemUsedArea summary has the same problem, since it calls the broadcast "ItemUsed". Those names probably came from earlier naming and were never updated.

I'm changing comments only, so behaviour stays the same. I'll keep each comment's wording and swap in the real message names instead of rewriting the explanations, because the reasoning they give is still correct. I should still search the other managers for the same stale names, since similar comments probably appear elsewhere. Nothing here can be tested. At most I can run a grep to confirm the old names no longer appear in comments.